The compare view for golf balls is hard to read and maintain. In the method that shows one ball's specs against another, the two balls and the per-stat result carry placeholder names like `ball2` and `num`, so it is not obvious which ball is the one being compared against, or what the reused number means. I want clear names that say what each value is, so the next person can follow the distance, durability, feel and spin comparisons without tracing them. On-screen behaviour must stay exactly as it is today.

Right now `ShowCompareSpecs` in `EquipmentBallSpecs` casts both inventory items to `PlayerInventory.BallData`. It stores the first as `ball` (and in `this.single`) and the second as `ball2` (and in `this.compare`). It sets the distance, feel and spin sliders from `ball2`'s `inventoryDisplay` values, clamped through `EquipmentSpecsPanel.ClampSpecSlider`. It then reuses one float, `num`, four times: once for each stat's difference of `ball` minus `ball2`. That value gets written into the label through `StringHelper.FloatToMathSignString`, and then `SetLabelFormat` runs on it. The code works, but `ball2` and `num` tell the reader nothing. You have to look at the subtraction order to see that the second ball is the reference and that `num` is a signed difference.

There is no logic fault to fix here. The problem is purely readability. I'll rename `ball2` to `otherBall`, which matches the `otherItemData` parameter it comes from, and `num` to `difference`, which is what it holds each time. `ball` already reads fine against `otherBall`, so I'll leave it. I considered splitting `num` into four separate locals, one per stat. That would mean more names and more lines for no real gain, since each value is used only in its own three-line block. One well-named variable that is reassigned keeps the shape of the method and keeps the rename mechanical.

I have to be careful that this stays a pure rename. The subtraction order must not change; it is always `ball` minus `otherBall`. The comment saying Spin 3 against 5 gives -2 depends on that order. The durability branch must stay exactly as it is: if either ball's `Durability` equals -1f, the difference is forced to -1f, and the label shows `StringTable.GetString("UNLIM")` instead of a signed number. The sliders must keep reading from the second ball, as they do now.

While I'm here I notice two things I won't touch in this pass. First, the sliders are fed from the compared ball, not from `ball`. Second, a real durability difference of exactly -1 can't be told apart from the unlimited marker, so it would also show as unlimited. Both are behaviour questions that need their own look and a decision about intent. Mixing them into a naming cleanup would make the change harder to review.

The same naming pass applies to other panels. `LevelUpBundlePurchaseBillboardEntry` has `text` through `text4` for the time parts and a reused `text` for the header texture name, and those get descriptive names too. In that file the days string is built inside a block that already checks `days > 0`, so its inner `days > 0` test is redundant and can become a plain `days + ":"` without changing output. Other files probably need the same treatment, and I'll check each one for local-only renames so nothing public or serialized shifts.

A test should pin down that output is unchanged. For a pair of balls, it should check the slider values and each label's text for distance, durability, feel and spin. It should confirm that a Spin of 3 against 5 produces a -2 label, and that `SetLabelFormat` receives that same value. It should also cover the case where either ball's durability is -1, which must still show the UNLIM string, and a normal durability comparison, which must show the signed difference.